On the salary processing form, saving a salary record replaces any overtime rate the user typed with the proposed rate. The saved OT amount and net pay then differ from what the form showed. The user's typed OT rate should be saved unchanged, and the totals should be worked out from it.

Right now Calculate() runs CalcOTRate() first, then CalcOTAmount(), CalcAddTotal(), CalcDedTotal() and the other totals. The save handler calls Calculate() just before it builds the SalPross1 insert. So CalcOTRate() writes over whatever rate the user typed over the proposed one. The row then stores the proposed OTRate, and an Amount and NetPay built on it. I want to split Calculate(): keep the rate step inside it, and move the rest into a new CalcTotals(). Save calls only CalcTotals(), so the typed rate stays, while OT amount, add and deduct totals and net pay still get refreshed from the current fields. Calculate() still runs the full sequence, so whatever calls it keeps its present behaviour.

The payroll test should click the calculate button and type 15 over the rate. Then it should save and check that the stored OTRate is 15 and Amount is 150. It should also check that the stored NetPay equals the figure shown on the form before saving. The later column index for Closing moves by one.